The TEV and distributor code is full of opaque constants such as TEVproc.TV_SBQ_E. Their names say nothing about their values or meaning, and some are reused for unrelated things. The "no model/valve selected" sentinel, for example, is hard to recognise. Readers should see the actual values in place, with behaviour unchanged.

In the tab double-click handler, the distributor branch sets rvar.indvc and rvar.inddm to TEVproc.TV_SBQ_E before calling dmsolve. The TEV branch skips solving whenever rvar.indt equals that constant. Nothing in the name tells a reader that it is the sentinel 99, the value the distributor model search leaves in rvar.inddm when no model matches. The TV_* names are also overloaded elsewhere. TV_O_E serves both as refrigerant number 80 and as a StringBuilder capacity, and TV_EG_E stands for the 70-degree limit. Adding yet another name would keep the indirection, so I am writing the plain values everywhere they are used, keeping the existing comments accurate.

The value must stay exactly 99 in every producer and consumer: the model search, this handler, the TEV branch check and the tests. If one side drifted, selection would silently break. Other TV_* uses, such as the TV_P1C case labels, probably remain and still need a look. Tests should pin down two things. The dist-tab path with indvc and inddm set to 99 must still solve and produce "-6-3/16-4 ". The batch run must flag a job as failed when indvc is still 99 afterwards.